A user-presence validity period (AUPPeriod) can only be shown to users through its ToString, which prints raw universal timestamps, for example "2024-05-01 08:00:00Z - 2024-05-02 08:00:00Z". That is fine in logs, but not in a UI. Users need the period in their own language and local time, phrased naturally. An open start should read as "until …" and an open end as "from …". A period that lies within today should show only times, and an exact whole day should be named as such. A period with neither start nor end should produce no text at all.

AUPPeriod today holds StartTime and EndTime and exposes IsUnlimited, value equality, and a ToString built from the "u" format. Nothing turns it into user-facing, localized text, so every caller that wants to show a period would have to repeat the same case analysis. I want one static helper next to the type that takes the period and a language code. It relies on the ResX string objects, which already support GetLocalValue(language), so the sentence shapes live in resources and translators can reorder the arguments.

The case order matters. An open start means StartTime equals DateTime.MinValue. If the period is also unlimited, there is nothing to say and the helper returns an empty string. Otherwise an open start yields an "until" phrase, using only the time if the end falls today, else the weekday, date and time. An unlimited end yields the matching "from" phrase. A bounded period that starts at local midnight and ends exactly one day later is "all day". A period whose start and end both fall today shows only the two times. Anything else shows full date and time on both sides. Formatting goes through a CultureInfo built from the language, using the "t" and "d" patterns and the culture's day names. A null language falls back to the invariant culture via an empty string.

Edge cases: I convert to local time before comparing with DateTime.Today, so a UTC period near midnight classifies by the user's day. I check openStart before calling ToLocalTime, but MinValue is still converted when only the start is open. An unknown language code makes GetCultureInfo throw, so I need to check what callers pass. Across a daylight saving change, a local whole day is not 24 hours, so "start plus one day" could miss it. That case needs a look.

The change also needs resource entries: EndTime Today and NotToday, StartTime Today and NotToday, DisplayTime AllDayLong, DisplayTime Today, and the general DisplayTime. Without them the ResX accessors will not compile. Tests should cover each branch: empty for fully open, both today and not-today variants for each open end, the exact whole day versus a 24-hour period not starting at midnight, and a same-day period today versus on another day.